In the settings window, the transport module's "set the scan start date" action asks which account to use and then asks for a date. The date is then written to every account in tr_nodes, not just the one picked. Every other account silently restarts its message scan from that date, while a scan request is queued only for the chosen account. The chosen date should go to the chosen account alone, and the other accounts' scan positions should stay as they were. A test should cover this.

BtnSetNewActTime_Click in CFormWerba first shows an account picker, which leaves the chosen node id in result_guid. It then shows CFormSelectDate and returns early if result_date is still DateTime.MinValue. After that it runs "UPDATE tr_nodes SET last_recv_time = …" with no WHERE clause. If result_guid is not empty, it inserts a tr_requests row of type 4 and state 1 for that node, then shows an info message. The code's own comment already admits the problem. The UPDATE touches every row, so picking an account does nothing for the date. Only the request is aimed at that account.

The fix is to limit the UPDATE to the row whose id equals result_guid. The project already has do_command_query_par with :param01-style parameters, so I pass result_guid as a parameter rather than splicing it into the SQL. The INSERT just below does the splicing by hand, doubling single quotes. Copying that pattern would mean two places that quote the same value manually. I leave the date part as it is, still formatted by DateTime_ToSqlDateStr_auto, because that is not the bug. I also leave the INSERT and the message alone.

One edge case is an empty result_guid. That probably means the account picker was closed without a choice. With the WHERE clause, no row matches, so nothing is written and, as before, no request is queued. Until now that case overwrote every node's date. I need to check what the picker really returns on cancel. I also need to check whether the method should return early before even showing the date dialog in that case. The behaviour with a real id is the part this change has to get right.

The test needs a real schema with at least two accounts. I create a fresh database through RcTranCore.DbUtil.CreateDb and save two portal configs, n1 and n2, with DbWorker.SavePortalConfig. Then I connect a PsDb to it. Saving a node queues its own "update config" request, so I clear tr_requests first. That way the count afterwards reflects only the button. The database is dropped in a finally block.

Driving the handler is the awkward part. It opens modal dialogs, so it has to run on an STA thread. db_conn and the click handler are private, so I reach them through reflection. A WinForms timer on that thread polls Application.OpenForms. On CFormDlgSelP5Acc it selects "acc_n2" in lbAccs and clicks btnOk. On CFormSelectDate it sets monthCalendar1 to ten days ago and clicks btnOk. It closes the MessageBoxForm by setting its DialogResult. Any exception is captured and asserted null. The join has a 60-second limit so a stuck dialog fails the test instead of hanging it.

The assertions pin down the behaviour exactly. Reading tr_nodes ordered by id must give n1 with no date and n2 with the chosen day. tr_requests must hold exactly one row, and that row must be for n2 with tr_type 4. The first check catches a return of the write-everything behaviour. The count check catches a stray or duplicated request.